When the cart enters the special turn-limit zone more than once before leaving, or several colliders trigger it, the cart's normal turn and wall-hit limits get lost. Afterwards the cart keeps the zone's relaxed limits. The original limits should always come back once the zone no longer applies.

Right now `OnTriggerEnter` copies `turnLimit` and `hitWallLimit` from `shoppingCartScript` into `originalTurnLimit` and `originalHitWallLimit`, then sets both live values to 110. If the trigger fires a second time while the zone's values are already in place, the saved copies are overwritten with 110. Whatever later restores the limits, probably an exit handler that still needs a look, then puts 110 back, and the real values are gone.

The fix is to save the originals only when `turnLimit` is not already 110. I can use the zone's own value as the sign that it is active, so no separate flag has to be kept in step. One edge case remains. If a level's real turn limit is exactly 110, nothing is saved, and the restore uses whatever the fields held before. That value may be a default, so it is worth checking.

A test should enter the trigger twice, then leave it. It should check that both limits go back to their pre-zone values and not to 110.